In CareerControl's ShowForceTutorial, the local holding the forced tutorial view is named _careerForceView. The leading underscore marks a private field in this codebase, so the name misleads readers. It should get a plain local name that matches the surrounding cleanup of unclear names, with no change in behaviour.

ShowForceTutorial loads a TutorialCareerView. It sets it up with the NPC view and the info assembly view, shows it, and moves it to z -200 so it sits in front of the career view. The only problem is the local's name, _careerForceView. The underscore prefix is what the class uses for fields like _npcControl and _infoPanelControl, so a reader could think the view is stored on the instance when it is only a method-scoped temporary. I'll rename it to forceView. That is short and clear inside a method already about the forced tutorial, and it follows the plainer names being used in other files.

This is purely a rename within one method. The Setup arguments, the Show call and the -200 z position stay exactly as they are, and the comment explaining the z value stays. No other code should refer to a local, so nothing else needs updating. There is no behaviour to test beyond the class still compiling and the tutorial still appearing in front.